The delete trigger on AXA_ArtXArc sometimes fails to record deletions in URE_UsunieteRekordy. When a multi-row delete includes even one ID that is already logged there, none of the deleted rows get logged. The other IDs are silently lost, so downstream synchronisation never learns they were deleted. Every deleted ID that is not yet logged should be recorded, whatever the state of the other rows.

Right now the trigger guards the whole INSERT INTO URE_UsunieteRekordy with a single IF NOT EXISTS that joins DELETED to URE_UsunieteRekordy on URE_TabelaNazwa = 'AXA_ArtXArc' and URE_TabelaID = AXA_ID. That check is all-or-nothing for the batch. If any one deleted AXA_ID already has a URE row, the insert is skipped for every row in DELETED, including the ones that were never logged. The class summary even describes this behaviour, so it needs rewording too.

I want the duplicate check per row, not per batch. I'll move it into a correlated WHERE NOT EXISTS on the SELECT ... FROM Deleted. Then only IDs missing from URE_UsunieteRekordy are inserted and the rest are left alone. The outer condition becomes IF EXISTS(SELECT 1 FROM DELETED), which keeps the IF structure and skips work when a delete touches zero rows. The KMR_KomunikacjaRekordy cleanup for 'AXA' stays unchanged. I'm keeping the NOLOCK hint on the lookup as it was, although concurrent deletes of the same ID could still produce duplicates, as before. A test should delete several rows in one statement where some IDs are already in URE_UsunieteRekordy. It should check that exactly the missing IDs are added and nothing is duplicated. A zero-row delete should insert nothing.